Across the scripts, many calls carry explicit casts that the compiler would apply on its own, such as Vector3 to Vector2 before GetGobalDepth or TakeHit. This clutters the code and hides real conversions. Clean up these redundant casts without changing behaviour.

In CrossbowBolt, the depth update casts myTransform to Vector2 before calling Game.GetGobalDepth, in both the depthTimer branch and the else branch. The boss hit path casts transform.position to Vector2 before calling boss.TakeHit. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so these casts are probably redundant. Passing the Vector3 directly should call the same overload with the same x and y. The cost is noise, not wrong results. Removing the casts also keeps the style consistent with the same cleanup in Pather, SE_LaserEmit, Receptor and RoomManager.

I need to confirm that GetGobalDepth and TakeHit have no Vector3 overload. If one exists, dropping the cast would quietly switch to it. I'll check both signatures before leaving the calls bare. Similar redundant casts elsewhere, like the int casts on LayerMask and the float casts, get the same treatment. No test is needed beyond checking that everything compiles and that bolt depth and boss hits behave as before.